Seed fills in the editor recurse once per pixel, so filling a large area needs a far bigger stack than a normal thread has. Filling and rendering should work on the ordinary UI thread, and tests should be able to call them directly.

Today the form runs `grafika.fill` and `transformator.vykresli` through `na_velkom_zasobniku`, which starts a thread with a 1 << 29 byte stack, joins it and rethrows with `throw chyba`, losing the original stack trace. Running `vykresli` there also passes `progressBar1` to a thread other than the UI thread. The tests copy the same workaround: this helper file's `NaHlavnomZasobniku` wraps work in a thread with an 8 << 20 byte stack and rethrows through `ExceptionDispatchInfo`. Both exist only because the fills recurse per pixel.

I am making the fills stop depending on recursion depth, which probably means the fill code in `grafika` must be reworked so large areas finish on a default stack. Once that holds, both wrappers are dead code. I will delete them, with the `System.Threading` and `System.Runtime.ExceptionServices` imports, and call the work directly. Keeping the wrappers "just in case" would hide a regression, because the tests would no longer run the way the program does.

Tests should render samples and fill large regions straight on the test thread. They should also check an edge case: when the fill colour equals the area's colour by value but one is a named colour such as `Color.Red`, both `fill` and `checked_fill` must end and change nothing.